Binding one model part to a tracker and then binding another loses the first part's original parent. Unbinding the first part then attaches it to the wrong parent. Each part should return to the parent it had before it was bound, however many parts have been bound since.

Right now `parentBackup` is a single `Transform` field. Each bind overwrites it with the current `selectedObject`'s parent before calling `SetParent(parent.transform)`. So if I bind part A and then part B, the stored value is B's old parent. Unbinding A calls `SetParent(parentBackup)` and moves A under B's old parent. The fix is to keep one backup per object instead of one for the whole component. I'll use a dictionary keyed by the selected object, which is probably a `Transform` given the key type. On unbind I look up that object's own entry.

There is an edge case when unbinding an object that has no entry. `TryGetValue` leaves `oldParent` null, and `SetParent(null)` moves the part to the scene root. That is no worse than an unset field today. A test should bind two parts with different original parents, unbind the first, and check that it returns to its own original parent with its world position unchanged.